In the Harmony postfix that grants non-hero troops their personal skill-effect bonus, the text label attached to the bonus sits in a variable named `n`. The name says nothing about what the value is for. Readers of the patch have to trace its use to see it labels the stat breakdown entry. It should get a clear, descriptive name, with no change in behaviour.

The Postfix builds a TextObject for "Personal" and stores it in `n`. It then passes that object as the explanation label to either `stat.Add` or `stat.AddFactor`, depending on the skill effect's IncrementType. It does this only for characters that are not heroes, since the comment notes the patched method already handles heroes. The single-letter name is the only problem. The value is the description that ends up in the ExplainedNumber breakdown, so I'm renaming it to `description`.

This is purely a local rename inside one method. The variable has three uses in the file: its declaration, the Add call and the AddFactor call. All three have to change together, or the method won't compile. The string ID "{=UxAl9iyi}Personal", the bonus arithmetic and the hero check stay exactly as they are, so in-game tooltips and stat values should not change. No new test is needed. A build confirms nothing was missed, and a quick look at a troop's stat breakdown should still show the "Personal" entry with the same number.